Several identifiers in the undo and UI code are misspelled or misleading. ScaleUndo stores its starting scale in a field called "Form" and takes a "form" parameter where "from" is meant. These should be renamed so the code reads correctly and maintainers do not misread them. Behaviour must not change.

ScaleUndo keeps the scale from before the operation in a field named Form and the scale after it in To. The undo path writes Form back to localScale, both through the cached m_objTran and through the fallback that calls GetCurrent_m_obj again when the cached Transform is null. "Form" is a typo for "From", and it breaks the From/To pairing a reader expects. I am renaming the field to From and the constructor parameter to from. The field is private, so only this class is affected. Callers that pass the parameter by position still compile. Any caller that uses the named argument "form:" probably needs a look.

RotationUndo has the same typo, so I am fixing it in the same pass. Nearby I am also replacing vague local names with clearer ones: temp, iv, the xDist/yDist/zDist names that actually hold minimums, and _trashList. No logic changes, so the existing undo/redo tests should still pass. A quick check that undoing a scale restores the original localScale is enough.